Two things go wrong for tanks today. A tank whose HP drops to exactly zero stays alive and needs another hit to die. A CPU tank that cannot find a path to its enemy crashes when it asks for its first path. The wanted behaviour: a hit that reaches zero HP kills, and a CPU tank with no path stays in place and turns to face its enemy.

Right now the bullet-hit handler subtracts Strength * 0.2 and only kills when HP < 0. A hit that lands HP on exactly 0 leaves the tank alive, which the existing test even asserts. I am switching the check to <= 0 and rewriting that test so the hit that reaches 0 kills. The test still checks HP clamped at 0, the single death event with the bullet, Collapsed visibility and Fire returning false.

For CpuPlayer.SetPath, a null endCell already changes state to Tracking. But the code then falls through, builds an empty path and, when firstPath is true, reads _path[0] and throws. An early return after clearing _path fixes this. Patching only the firstPath branch would still leave the null cell running through the rest of path-building. The new test places an enemy at x 320 and calls SetPath(null, false), since the firstPath=true crash case is not exercised. After 30 ticks it pins down three things: the state stays Tracking, the position stays at (0,0), and the rotation ends within 2 degrees of the bearing to the enemy.